Code holding a warehouse task context cannot read the warehouse model the context was built from, so it has to look the warehouse up again. The context also launches background work itself. The model should be readable from the context, and starting background work should no longer be the context's job.

Today the context keeps the warehouse DTO in its private `wh` field and offers no way to read it. It also has `RunAsync(Action<TaskContextWithWh>)`, which starts a `Quantum.Framework.ScopedTask`, calls `SetTaskContext()` and hands itself to the action. So a piece of plumbing for starting threads lives in a class that is otherwise only context data. I will expose `wh` as a read-only `Model` property rather than making the field public, so callers cannot replace it. I will also drop `RunAsync` from this class.

The `AppServiceCommon` callers still call `context.RunAsync(...)`. Whatever provides `RunAsync` after this needs checking. It may no longer pass a `TaskContextWithWh` to the lambda, so those lambdas should read `Unity` and `__WHSEID` from the captured `context` instead of from `o`. I also need to check that `SetTaskContext` still runs on the background thread. A test should confirm that `Model` returns the same DTO the context was built with. It should also confirm that the background message send still clones the unity for the context's warehouse.